The ellipse geometry type is spelled "Ellips", and that misspelling shows up in every public signature that takes or returns one. Examples include the `EllipsToDraw` property on the ellipse primitive contract, the renderer's `Draw` method, the editable ellipse and ellipse-mask primitive constructors, and the keyframe point collection. The type should be renamed to the correctly spelled `Ellipse` everywhere it is referenced. Consumers of these contracts then work against a sensibly named type. Drawing, dragging, resizing and keyframe interpolation of ellipse comment and mask primitives must behave exactly as they do today.

Right now the comment-dialog code builds shapes from `Ellips` instances. On a mouse-up it checks `CommentPrimitiveType.Ellipse` or `EllipseMask`, builds a new `Ellips` from the click location with `ELLIPS_X_RADIUS` and `ELLIPS_Y_RADIUS`, and passes it to `createEllipsPrimitive` or `createEllipsMaskPrimitive`. `getEllips` does the same for the toolbar button position. So the bad name is not confined to one place. It sits in the renderer contract, the `EllipsToDraw` contract property, the `EllipsPoints : PrimitivePoints<...>` generic, the static and editable primitives' `_ellips` fields, and this control's private helpers.

I am renaming only the type to `Ellipse`. I am leaving the surrounding identifiers alone: local variables and parameters named `ellips`, methods like `getEllips` and `createEllipsPrimitive`, `EllipsPoints`, `EllipsF`, and the `ELLIPS_*` constants. Renaming all of those would bloat the change and touch more public surface at once. Constructor arguments and call order in this file stay exactly as they are.

There is a catch. A type named `Ellipse` can collide with other types of that name, and a bare `System.Drawing.Point` can then resolve against a `System` namespace nested under our own. The shrink button is one such place, and it will need `global::System.Drawing.Point`. I should compile the whole solution and check every file that imports both our utility namespace and a UI framework with its own `Ellipse`, qualifying references where the name becomes ambiguous.

`EllipsF` is not part of this rename, so it probably stays as is for now. Tests should confirm three things. An ellipse created on mouse-up has the click location as its centre and the default radii. The mask variant still receives the `MosaicRenderer`. Keyframe interpolation in `EllipsPoints` still yields the same intermediate centres and radii.